Tests share a single game host, so one test's leftovers leak into the next: the local player may be dead, hurt, exhausted, moved away or still holding movement input. Each test should get the shared host with its player alive, full-health, rested, idle and standing at the world's centre, so tests don't depend on run order.

Right now Start just lazily creates the shared GameHost and hands it back unchanged. Whatever a previous test did to Player.m_localPlayer is still there: it could be dead or missing, low on health or stamina, standing wherever that test left it, or still driven by controls it set. Any test that assumes a fresh player then passes or fails depending on what ran before it. Resetting the state in every test would scatter the same setup around, so I'm putting the reset in Start. Every caller already goes through it.

If the player is missing or IsDead, I cancel Game.instance's pending invokes so a queued respawn or death sequence doesn't fire later, then call RequestRespawn(0f) and step one Scheduler frame so the new player exists. After that I put the player at the origin on the ground height from ZoneSystem, restore full health and stamina, zero the controls, and step one more frame so the changes settle. The main thing to test is that a test killing or moving the player leaves the next Start returning a live player at the centre.